The inside-world tests skip the parts of the game they claim to check. They fire UIEventListener delegates, call menu-bar and page callbacks such as MyRankCallBack, AllRankCallBack, WorldLine03CallBack and WorldLine02CallBack, destroy error dialogs, and send exchange requests through RequestStatusManager directly. Because of this, a broken button binding, a missing child object or a dialog that cannot be dismissed would still pass. The tests should drive the inside world the way a player does: pressing the actual buttons, closing dialogs with their OK button, and starting exchanges from the offer's own button.

Right now these tests reach around the UI in several ways. The world-line change dialog, the line picker and the rank and reward selector labels are "clicked" by calling UIEventListener.Get(x).onClick(x). That only succeeds if the object happens to have a listener delegate. It does not show that the click arrives the way NGUI delivers it. In the ranking test the tabs are switched by calling bar.MyRankCallBack(), bar.AllRankCallBack() and box.WorldLine03CallBack() directly. The reward test does the same with WorldLine02CallBack on MonoInsideWorldRewardMenuBar. The exchange test removes each error dialog with Object.Destroy and starts the second exchange with RequestStatusManager.SendInsideWorldExchangeSync(2). The direct callback calls, the Destroy and the request helper do not depend on the prefab hierarchy, so a renamed child or an unwired button would go unnoticed.

For the label-style objects I plan to send "OnClick" to the GameObject. That is the message NGUI raises, so whatever component reacts to it, whether a listener or a button script, actually runs. This is better than onClick, because onClick throws if no delegate is registered and bypasses any component that handles OnClick itself. For the tabs and the world-line buttons I use TaskSupport.Tap on the named children: bar's "MyRank" and "AllRank", box's "WorldLine03", and the reward bar's "WorldLine02". This also covers the wiring between the child and the callback. I keep the bar and box components because the test still reads state from them.

The error dialogs are the delicate part. A Tap on "OkButton" of the GeneralSingleButtonDialog is what a player does. The dialog probably animates in, though, and may ignore input until it has settled. So I let 30 frames pass before tapping, then wait with FramesUntil for the tagged dialog to be gone. Otherwise a later FindWithTag could return the old dialog and the "Not enough coins" check could read stale text. After the first dismissal I allow 10 more frames before the next press, so the page can accept input again.

For the refused exchange I press the "ExchangeButton" of the offer named "1" rather than calling the request helper. The server should therefore see the offer id 1 in CommandCode189, not 2, and the assertion changes to match. I still need to confirm that the offer rendered as "1" really sends id 1 and that no other object in the scene is named "1". The reward test already uses GameObject.Find("1") for its rows, so the naming convention seems to hold there.

The other social tests are moving the same way. The friend tests now reach the search page through the top buttons and press SearchButton instead of calling SearchCallBack. Keeping the style consistent means these helpers, Tap and SendMessage, need to work reliably on these prefabs. Any timing padding should stay local to the places where a dialog opens or closes.

As for what the tests should pin down: the rank requests still carry the same fields after each tab press. The overall tab still answers from the kept ranking without a new request. A dismissed dialog is really gone before the next step runs. The refused exchange still leaves the coins label ending in ":120" and shows the reason.